The package class no longer builds against the current SytaBex models. The audit entries it writes on save use AuditLog.AuditActionType names that the shared model probably no longer defines. Its CustomReports collection is typed as the app's own qtCustomReport, but custom reports are now described by the shared report definition model. Some of its using directives probably point at namespaces this file no longer needs or that have moved. I want the package save path to compile again and keep writing the same audit entries for custom fields, templates, products and price imports. Custom reports should be held in the shared model's type.

Today the package class keeps PaymentOptions, Areas, CustomFields, price lists and a CustomReports collection of qtCustomReport. When a save succeeds, it writes one audit entry per kind of change. Custom fields use CustomFieldsSaved, areas use TemplatesSaved, products use ProductsAndPricesSaved, and a pending price import uses PricesImported. The PriceImportPendingSave flag is cleared only after the save works, so a failed save keeps the audit for the next attempt. The build breaks because those enum members and the report type don't match what SytaBex now exposes. Other code is moving to the shared names in the same way, for example the client list view using ClientListMode.Live and Archived.

The fix is to use the model's own names and not keep local aliases. CustomFieldsSaved becomes CustomFieldsChange, TemplatesSaved becomes UpdateTemplate, ProductsAndPricesSaved becomes ProductsSaved and PricesImported becomes PriceImport. CustomReports becomes an ObservableCollection of SytaBex.Models.Reports.ReportDefinition. I could add a shim enum or a wrapper around the report type, but then the app and the shared library would drift apart again. The Description strings and the flag-reset logic stay exactly as they are.

I also want to drop the using directives for Quoter.Files, Quoter.UI.Dialogs and Quoter.UI.ViewModels, which this file probably no longer relies on. I still need to confirm nothing in the file resolves through them. A few things need a look. The audit enum may be stored by numeric value, so renaming could change what existing audit rows mean. I need to check that each new member really means the same action, especially that UpdateTemplate fits a change to the quote templates. Every caller that reads CustomReports and uses members of qtCustomReport has to be moved to ReportDefinition. That includes whatever loads, saves and shows them.

A test should save a package with each change flag set in turn. It should check that the matching ActionType and Description are written. It should also check that PriceImportPendingSave stays set after a failed save and is cleared after a successful one. A second test should round-trip a package's custom reports as ReportDefinition and check that nothing is lost.